In the Android view that shows issued and received documents, the layout manager for the received-documents list has a generic numbered name, layoutManager2. That makes the setup hard to read next to the issued-documents list. The local should be named for the list it serves, with no change in behaviour.

The view sets up two MvxRecyclerViews in a row. The received-documents one gets a fresh LinearLayoutManager stored in a local called layoutManager2. It also gets a SimpleDividerItemDecor, and nested scrolling is turned off so both lists scroll with the outer layout. The "2" suffix only says this is the second manager created. It says nothing about which list uses it, so anyone reading or changing this method has to trace the local to its SetLayoutManager call. I'm renaming it to receivedDocumentsLayoutManager to match the receivedDocumentsRecyclerView field.

The local is used in just its declaration and the SetLayoutManager call, so those are the only two places that change. Nothing else depends on it. The first list's manager probably has a similarly generic name and is worth a look for consistency, but I'm leaving it alone here. Since this is a pure rename, behaviour stays identical and no new test is needed beyond the build succeeding.